An SDO block download fails against a node that answers a block straight after its last segment, before the send call returns. The acknowledgement is missed, the code times out and resends. Such fast nodes should complete block writes, and a test should cover this.

In the block download, the SDOWaitBlockDnlResponse for the acknowledgement is only created after the whole block has gone out. The retry waiter, blockResponse2, is likewise created after the last segment is resent. If the node answers while Send is still running, the response arrives before any waiter exists, so it is probably dropped. The write then times out, resends up to three times, and may give up. The fix is to create the waiter before the block loop starts and to create blockResponse2 before each resend. Moving the waiter is less code than buffering early frames in the interface.

For the test I give SimulatedNode a Prompt flag so that Send calls Receive directly instead of queueing the frame. The existing test becomes a theory over lost = 0, where the answer comes at once, and lost = 3, where it comes only on the last resend. Both cases must store the bytes.